The test comments across the suite open with references like "J18:", "J19 with the form never opened", "J20, J31, J30", and the file headers list ranges such as "J2-J7, J23, J24". These codes point to a numbering that a reader of the tests cannot look up, so they add noise rather than meaning. Each comment should instead read on its own and describe the scenario in plain words. The tests, their names, their data and the behaviour they check stay exactly as they are. Only the wording of the comments changes.

Each test comment in the void tests starts with one or more scenario codes. There is "J18:" on the storno theory, "J18 with the printer stopped", "J35:" on the ventilation case, "J19:" on the return of goods, "J20:" on the refused close, and "J20, J31, J30:" on the printer that never closes. After the code, the comment already describes the case fully. The code is a cross-reference to a list that doesn't live in the project. A reader gains nothing from it, and it will go stale quietly if that list is ever renumbered. The sibling test classes have the same habit, and so do some file headers. SaleTests, LoginTests, DayClosingTests, CloseVariantTests and ServicesTests all need the same treatment so the suite ends up consistent.

The simple route is to drop the code and its colon and capitalise the first word of the remaining sentence. Some comments don't survive that well. "J18 with the printer stopped" loses its subject, so it becomes "With the printer stopped", which still reads correctly because the test name StornoWithThePrinterStoppedIsRefused supplies the rest. "J19 with the form never opened" relied on J19 to mean the return of goods, so I spell that out: "A return of goods with the form never opened". In the storno theory, the parenthetical "a sale split into a second, subsidized document, J12" also carried a code in the middle of the sentence. I remove that too, leaving "subsidized document". The comment in front of ReceiptThePrinterNeverClosesIsGivenUp collapses from the triple code to "A printer that keeps refusing…".

I considered replacing the codes with a link or a short legend somewhere. That would keep a dependency on an outside numbering and add a file to maintain, while the prose already says what each case is. I also considered renaming tests to carry the scenario. That isn't needed, because the method names are descriptive already, and renaming would disturb anything that filters on them. So the edit stays in comments only.

The edge cases are the comments where the code did grammatical work, meaning it acted as the subject or as a back-reference. I read each comment once more after stripping the code so none reads as a fragment. In LoginTests, "J4 (serial: …)" turns into "Serial only (…)" so the serial-only restriction survives. The header comments lose their ranges but keep their description of what the file covers. I also leave numbers that are printer codes, such as 9205, 1085, 4201, 2052, 104701, 1050, 1074 and 1062, and the legal reference DL 50/2017, because those are meaningful rather than scenario labels. Nothing in the InlineData, attributes or bodies changes.

Since no behaviour moves, there is nothing new for a test to pin down. What matters is that the suite still builds and every existing case still passes unchanged. A quick search for the pattern of a J followed by digits across the test sources should come back empty afterwards. That includes the files I haven't opened yet, which still need a look.